The menu animation code in the Gameplay namespace no longer builds against the XNA-style framework the project now targets. It names its colour type under the Graphics namespace, and the framework doesn't provide it there. This breaks the selected-item background pulse, the slide transition that moves and resizes an item's background, and the helper that blends two font colour sets. I want this code to compile again, with the same colour blending results it gives today, so the menu highlight and transitions look the same.

The code does three kinds of colour work. In the per-item update, it advances `blocks[item].Param7` toward `Param8` by `step/3f`. It then sets the background image's colour to a blend of two enemy-style values, `mAeeoYhjYId` and `BAteosB6pmo`, weighted by `FastSin` of that phase. The slide path later recomputes the same background colour. On that path the label's font size, colour set and region also change at once. Finally, `LerpColorSet` blends two font colour sets in Vector4 space. It always blends `highLightColor`. It blends `color`, `borderColor` and `shadowColor` inside an enclosing block, so that block decides whether those three change. Every one of these builds a colour with `new Microsoft.Xna.Framework.Graphics.Color(...)` from a vector expression.

The trouble is that qualified name. In the framework version this project probably targets, `Color` lives directly in `Microsoft.Xna.Framework`, next to `Vector4` and `Rectangle`, not under `Graphics`. The new MainGame file already imports both namespaces. The slide code in this same file already writes `Microsoft.Xna.Framework.Vector4` and `Microsoft.Xna.Framework.Rectangle` in full. So `Microsoft.Xna.Framework.Graphics.Color` simply doesn't resolve, and the file fails to compile.

I'll change each construction to `Microsoft.Xna.Framework.Color` and leave the arguments alone. One option is a `using` directive with a bare `Color`. But this file writes framework types in full everywhere. Bringing in both the Graphics and Framework namespaces could also collide with other `Color` names in the engine or GUI code, so keeping the full name is the least surprising choice. Another option is to rewrite the blends with a built-in colour lerp. That would change the arithmetic path and could alter rounding or clamping. Here I only want the code to build, with the blend expressions exactly as they are.

There are a few edge cases to check. The constructor still takes a Vector4 for the `LerpColorSet` blends. The background blends pass whatever vector type the enemy fields hold, probably Vector3 or Vector4, and the target type needs a constructor for that. With `amount` between 0 and 1, each channel stays in range. Values outside that range, such as a sine term beyond [0,1] if `Param7` overshoots, get clamped by the constructor, and that should behave as it does now. One thing still needs a look: whether the new framework treats alpha as premultiplied. If the enemy colours have alpha below one, the background may look different even though the arithmetic is identical.

This fix probably isn't limited to this file. Any other code that still names `Graphics.Color` will fail the same way, so I'll search the project for that qualified name and fix it alongside. I'll also check that the `FontColorSet` fields and `AdvancedImage.Color` are declared with the framework colour type. Otherwise the assignments will fail with a type mismatch instead of an unresolved name.

Beyond a clean build, a test should pin down `LerpColorSet`. With `amount` 0 it should return the `from` colours. With 1 it should return the `to` colours. With 0.5 each channel of all four colours should sit at its midpoint, on whichever path runs through the enclosing block, and the highlight colour should be blended in every case. For the background, a test should check that a `Param7` with a sine of zero gives exactly `mAeeoYhjYId`, and one with a sine of one gives exactly `BAteosB6pmo`.